The services file in Dalritor.Core.DataStruct.Services imports many namespaces it does not appear to use, such as the file worker, language manager, period settings, query statement helpers and view-storage dependency services. This makes the file's real dependencies hard to read and ties the services layer to subsystems it does not need. I want the import list reduced to what the file actually uses, with no change in behaviour.

The file opens with a long list of using directives. Several of them look like leftovers: Dalritor.Core.DataProvider, the CustomModel.Parameters, EntityFilter.Join and FileStorage namespaces, FileWorker, LanguageManager, ModelServices.ApplicationServices and TableProviders, PeriodSetting, QueryBuilder.Data.SystemView, the two StatementHelpers namespaces, and ViewStorageDependency.Services. Nothing in the class body seems to resolve a type or extension method through them. They make the file look as if it depends on file storage, localisation and SQL statement building, which gets in the way when working out which parts of the core actually depend on which. I keep System, the generic collections, Common.Attributes, the DataStruct sub-namespaces the file clearly uses (editors, entity filter, list views, meta, modules, storage, structure provider, viewers), LongOperation, ModelServices, QueryBuilder and QueryBuilder.Data. The structure provider and modules files carry the same kind of dead imports, so I trim those the same way.

Deleting a using directive cannot change runtime behaviour directly. The one subtle risk is extension methods. If a call currently binds to an extension method in a removed namespace, the build either fails or quietly picks a different overload from a namespace that stays. I will check any extension calls in the file for that before trusting a clean build. A full solution build is the real test. There is nothing new to unit-test, but the existing tests for these services should still pass unchanged.